In the unlock-prop dialog, the field that holds the cast dialog info is named `unlockPropDialog`. That name makes it look like a reference to the dialog itself, when it actually holds the `UnluckPropDialogInfo` data. Reading code such as `unlockPropDialog.PropInfo.propsType` gives the wrong picture of what is being accessed. The field should be named for what it holds, in line with the similar renames in sibling dialogs. No behaviour should change.

`UnluckPropDialog` stores the result of `dialogInfo as UnluckPropDialogInfo` in a private field called `unlockPropDialog`. That field is read in four places. The layout code uses it to build a `RewardStarInfo` from `PropInfo.propsType` and to pass `PropInfo.propsName` to `updateDesc` and `updateTitleName`. The confirm path uses it to call `inventory.SetItemLock(..., false)` before `dismiss(true)`. The name suggests a dialog when the object is the info payload. I am renaming it to `unlockPropDialogInfo`, which matches the `dialogInfo` field it is cast from. The same pattern in `UnLimitedHealthDialog` is being renamed to `unLimitedHealthDialogInfo` at the same time.

Because the field is private, a plain rename inside this class is enough. No external caller can reference it, so nothing outside the file needs a matching edit. I am keeping the existing class and type spelling, `UnluckPropDialog` and `UnluckPropDialogInfo`. Fixing that typo would touch the type itself and every place that constructs it, which is a much larger change than a field name.

The existing comment notes that a null result from the `as` cast makes the layout throw. That behaviour is unchanged, and I am not adding a null guard here, because this change is meant to be naming only. Since nothing changes at runtime, the test is simply that the project compiles and the dialog behaves as before. With a valid info it should still show the prop icon, description and title. On confirm it should still clear the item lock for that prop type and then dismiss.